When an import format has several option blocks (price batch, cost change, allowance), cancelling one required-fields prompt does not stop the import. The next prompt still appears, and its result can replace the cancel, so the import runs anyway. Cancelling any prompt should abort the import.

Right now the method keeps one DialogResult, rs, and runs up to three PromptForRequiredFields calls in a row, one each for HasPriceBatchBlock, HasCostChangeBlock and HasAllowanceBlock. Each call overwrites rs. The only cancel check comes after all three, just before the progress form. So if the user cancels the price batch prompt, the cost change prompt still opens, and if they press OK there, rs goes back to OK and the import continues. Only the last prompt's answer counts.

I'll make the cost change and allowance prompts check that rs is not Cancel before they run. The existing check at the end still stops the import. Returning right after each prompt would also work, but it would repeat the abort path three times, and guarding the conditions keeps that single exit. A test should cancel the first prompt and confirm that no later prompt opens and no import runs. It should also cancel a middle prompt with OK everywhere else and confirm the same.